The WCF client bindings in CreatePlanService, and one other factory further down, set MaxReceivedMessageSize with a bare magic literal. Every other quota next to it is written as int.MaxValue, and the comment has to explain what the number means. Make the size limit read the same way as its neighbours, with no change in behaviour.

Both WSHttpBinding setups set MaxReceivedMessageSize to 2147483647L, while the ReaderQuotas inside the same initializer use int.MaxValue. The value is int.MaxValue widened to long, so nothing functional is wrong. The literal just makes the reader check it, and the comment in CreatePlanService spends words explaining that 2147483647 equals int.MaxValue. I'll write int.MaxValue in both bindings. The property is a long, so the int converts implicitly and the stored value stays identical.

I considered long.MaxValue, since the property's type allows it. That would change the quota and go past what the transport can really buffer, so it is out of scope. The comment needs trimming so it no longer mentions the number. There are no edge cases beyond the implicit widening. The only thing a test could check is that each factory's binding still reports MaxReceivedMessageSize equal to int.MaxValue.